Clicking an ability in the combat action tooltip before the round's input exists fails. The turn-cost check looks up the invoker through the round input, which may not be there yet. The check should use the creature the row already belongs to, the one it was set up with, so an early click still gets the normal cost and recharge feedback.

Right now the click handler in ActionSelectTooltipItem checks whether the invoker has enough turns for an action that costs turns. It looks the creature up with CombatManager.GetCreatureById(lockedInputs.invokerId), which reads the id from the round input. The comment already warns that this only works if the round input and the container name the same creature. Before any round input is set, lockedInputs has nothing to read, so the lookup breaks. Initialize already uses _context.Invoker, and that is the creature this row is bound to. Using _context.Invoker.id for the turns check makes both paths agree and removes the check's dependency on round input. Guarding against a missing lockedInputs would also avoid the crash, but then the cost check would be skipped silently.

The test should clear the decisions with Cm.SetDecisions(null), click an ability that is recharging, expect the usual "This ability is recharging" toast, and then restore the input. It should also check that Errors stays empty. The comment needs rewording to say that the container is now the source.